When a recording holds only one record of a metadata type, the report fills in the begin value but shows "Unkown" for the end value. That is misleading, because the one record is also the last one. Reporters should give that record's value for both begin and end. The reporters affected include wheel-tick scale factor, odometer offset, gain and hysteresis, CAN settings, vehicle type and dead-reckoning type. "Unkown" should appear only when there are no records at all.

In Close, the begin key is filled when msgList.Count > 0, but the end key needs msgList.Count > 1. With a single record, the end key is therefore "Unkown" even though msgList[msgList.Count - 1] is a valid element. The guard on the last-element read is stricter than it needs to be. The scale-factor reporter shows this: it divides the raw value, cast to double, by 1000000 for begin and the same for end, yet end gets "Unkown" when there is one record. I will loosen the end guard to Count > 0, the same as begin. With one record, begin and end then both read index 0. With zero records, both keys still get "Unkown".

The same two-record rule appears in many sibling reporters. I will change each of them the same way and rewrite the comments that describe the old rule. A test should cover zero records (both keys "Unkown"), one record (for example 1002500 giving "1.0025" for both keys) and two records (first value for begin, last value for end).